A node transition moves the user's avatar and score objects from one leaderboard modal to another. To do that it has to ask each view for those objects. The base leaderboard view offers no way to ask, and it has none to hand over. Add a default on the base view that says "nothing to move" and that richer views can override.

The base leaderboard view in Jalbelio.Leaderboard exposes virtual hooks such as ResetRankUpdatedDifferences. It has no way to hand over the user's avatar or score GameObject. I'll add two virtual getters, GetUserAvatarGO and GetUserScoreGO, that return null by default. Views that actually show the user's avatar or score can override them. The transition code should probably treat null as "nothing to animate for this view" and skip it without throwing, and I still need to check that callers handle it that way. I chose virtual over abstract so that existing subclasses don't all have to implement the getters.

While I'm in this file I'll drop the unused DG.Tweening.Plugins.Options import. DG.Tweening stays. A few other files gain a DG.Tweening using of their own, probably for tweens they run directly. A test should check that the base view returns null for both getters and that the transition tolerates that.